The save-data lookups for the settings model and the data tile config model, along with the workflow selection id, are scattered across the codebase as raw GUID strings. A single mistyped character silently returns the wrong model or null. Each of these ids should be defined once and referenced by name everywhere, so that lookups stay consistent and are easy to find.

Right now this workflow state calls GetSaveDataModel with literal strings. "32d9eb4e-…" is used for the DataTileConfigDataModel in ActivateState, and "4a8bebcb-…" is used for the settings model in OnSendDataToFSXRecommendationSystem. The same literals appear in pages, the grid, camera, unit display and other workflows. There is also a literal workflow id passed to OnSelectWorkflowEvent. Every call site that uses the result casts it with `as`, so a typo gives null and a null reference a line later. Nothing points back to the typo. I'll point every call at shared constants on SystemGuids: SettingsDataModelGuid, DataTileConfig and WorkflowGuid. The constant values must match the current strings exactly, or existing saves stop resolving.

Behaviour should stay identical. The settings lookup in OnSendDataToFSXRecommendationSystem discards its result, and I'm leaving that as it is, not tidying it in the same pass. Some call sites are probably not in my current list, so I still need to search the project for any remaining literal copies. A simple test should check that each SystemGuids value equals the previously used string. It should also check that GetSaveDataModel with those ids returns models of the expected types.